The race name on the ouen ticket currently shows in its own label, separate from the subtitle. The subtitle line should begin with the race name, falling back to the program's short race name when the race info has none. That keeps the ticket text consistent and readable.

Right now the method builds the subtitle in `builder`: a color tag, then `info.mRaceName`, then the distance, condition and weather, and the result goes into `_text_raceSub.Text`. Separately it sets `_text_raceName.Text` to either `info.mRaceName` or `locprg.mRaceNameShort.ToString()` when the name is null. So the fallback only reaches the separate label. The subtitle just appends `info.mRaceName` directly, and a null name there probably leaves a gap between the two spaces instead of the short name.

I'll move the null check into the builder. The race-name segment then uses the short name as the fallback, and I'll stop writing `_text_raceName` here. The separate label no longer gets set by this method. Anything that depends on it, in the prefab or elsewhere, still needs a check so stale text doesn't linger.

A test should cover both cases. With a real name, the subtitle starts with the color tag and then that name. With a null name, it uses `mRaceNameShort`, still followed by the distance, condition and weather.